Several test classes locate helper programs and files under the project's stubs folder by repeating the same long relative-path expression, which climbs four levels up from the test binary's base directory. The duplication is error-prone and awkward to change if the layout moves. Tests should resolve stub paths one consistent way, from a single shared place.

Today RadioUnderTest's constructor builds the Radio.exe path by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/Radio/bin/Debug/net48/Radio.exe" and normalising it with GetFullPath. UpdateTests repeats that expression twice, once for the UpdateServer executable and once for its files folder. SerialPortTests repeats it again for the cable/pair script. Each copy hard-codes the four-level climb, so any change to the output depth or the stubs location means finding and fixing every copy.

I'll add a public shared function on RadioUnderTest that takes the path relative to stubs and returns the full path. It goes there because RadioUnderTest is already the helper the other tests reference, and putting it on a new class isn't worth a separate file for one line. Path.Combine with three arguments keeps the behaviour identical to the current two-argument Path.Combine, including forward slashes in the relative part, which GetFullPath resolves. The callers in UpdateTests and SerialPortTests switch over too. The existing tests cover this: the radio, update server and serial pair tests should still start their stubs exactly as before.